In Scene5, a couple of names make the code harder to read than it needs to be. The shuffled index array for the podnos things is called `ts`, and the door-finish callback parameter is called `_true`, which suggests a constant rather than a value. Give both names that say what they hold, with no change in behaviour, so the door setup and finish logic is easier to follow.

At present, Scene5 builds a randomly ordered array of indices over list_Scene5_PodnosParams. It does this by ordering Enumerable.Range by rnd.Next(). It then uses that array, indexed by the slot order, to assign each door its myWantedThing. The array is named `ts`, which says nothing about it. Separately, OnFinishAction receives a bool from the Scene5_Door.OnFinished event and stores it in isDoorActionsEnded. Its parameter is named `_true`, which reads as if the value were always true, even though it is just whatever the event passes.

I'm renaming `ts` to rndThings and `_true` to _finished. That is purely cosmetic: the shuffle, the indexing and the assignment stay exactly as they are. I'm choosing plain renames over restructuring, such as turning the query into a helper, because the aim is readability without risk. The array is probably local to this method, so only its declaration and the single use in the door loop need updating. The parameter is local to OnFinishAction, so the event subscription is unaffected. No test needs to change; existing behaviour should hold.